When creating a new external contact under Mono, the category combo box shows a category, but the new contact is saved without one. The new contact should get the category the user actually sees in the combo, so no contact ends up silently uncategorised.

When a new contact is started, the code reloads the categories into bs_KategorieExterneKontakte from contextExterneAdressen.Kategorie_ExterneKontakte. It then binds extKontakt_BindingSource to the fresh extKontakt object and sets neuerKontakt. The combo displays the binding list's current entry. Under Mono, though, a bound value that is empty leaves SelectedIndex at -1, and nothing ever writes the shown category back into Ext_Kontakte_Kategorie_ID. The screen and the data disagree.

I can't count on the combo to push its value on Mono. So before binding, I copy the Kategorie_ID of the binding source's Current entry into the new contact myself, and the display and the entity start out the same. If there are no categories, Current is null, so I guard for that and leave the field alone. A test should create a new contact without touching the combo and check that Ext_Kontakte_Kategorie_ID equals the first listed category's ID.